The tagger's toolbar is supposed to offer arrow, angle, smart-arrow, text, measure and selection tools next to the shapes, but the view model only registers the shape tools. Users cannot draw arrows or angles, place text, or measure anything, and they cannot pick up a drawn shape and move it. Please make these tools available in the toolbar's order, with selection last. Placing text should let the user type it. The first measure in a drawing should ask for its real length, and later measures should take their length from it. The new tools should also follow the current colour and stroke thickness.

The view model fills m_drawingTools only with the shape tools. The attribute lookup that feeds ApplyAttributes gives a LineAttribute only to specific tool types, such as EllipseDrawingTool and ScribbleDrawingTool, and returns null for anything else. The arrow, angle and measure tools are drag-shape tools built on DragShapeDrawingToolBase. If I only register them, they get no colour or thickness. So I'll add one check on DragShapeDrawingToolBase that creates a LineAttribute on demand, matching the other branches, instead of adding a branch per concrete tool.

Registration goes in a helper, AddTaggerDrawingTools, which adds the tools in toolbar order with SelectionDrawingTool last. Its constructor takes a Func for TargetGroup, so it always hit-tests the current drawing rather than one captured when the tool is built. The text tool's TextPlaced goes to the existing RequestEditText. The measure tool's MeasureDrawn needs its own handler. That handler runs a FindMeasureVisitor(true) over TargetGroup to look for an existing reference. If it finds none, or finds the measure just drawn, it marks that measure IsReference and calls RequestEditReferenceMeasure. Otherwise it calls UpdateMeasures with the reference it found, so the lengths are recalculated. TargetGroup can be null, so I skip the visit in that case, and the measure becomes a reference. The helper still has to be called wherever the shape tools are added, and that call site needs a look.

Tests should check a few things. Each tool adds its node to the document: the arrow gets a filled end arrow, and the angle's start ray is horizontal and as long as the ray to the release point. MeasureDrawn and TextPlaced should hand back the committed nodes, and a cancelled text tap should add nothing. For selection, a drag should move the line under the press, a cancelled move should put it back, and a press on empty space should select nothing and leave IsWorking false.